Two things go wrong in the conversation editor. When a line is selected and "New Line" is chosen from the list's right-click menu, the new line should appear directly above the selected one and take its place, with the unique IDs renumbered to match. The list view does not reliably show it there. Double-clicking a result in "Find in Conversations" should open that conversation's tab and select the matching line without raising debug assertions. Both need to work, and both need UI tests that drive real mouse messages, including right-clicks, so they stay fixed.

The UI tests drive controls by sending window messages straight to `WndProc` through the `Mouse` helper. For a list view it targets the inner `item_control`. For the wParam it sends 0 on left button up (0x202) and 1 for everything else. That covers left down and double-click, but it cannot express a right-click: a right button down (0x204) would claim the left button is held. I'll extend the rule so right down carries 2, the right-button flag, and right up (0x205), like left up, carries 0. I'll also update the doc comment to cover both buttons.

For the new-line scenario, the row-adding code in the conversation list view takes an optional index and falls back to position 0 when none is given. The model's lines are read in order, so rows added without an index should go after the last one. Putting them at 0 fights that order and probably explains why a freshly inserted line does not land where the model has it. I'll make the fallback `listView.Items.Count`. Callers that pass an explicit index behave as before, and the refresh of index-based properties for the rows that follow still applies. I could patch each caller to pass an index, but the default is where the wrong assumption lives, so fixing it there covers callers I might otherwise miss.

The find-result double-click opens the conversation and selects a line. Rows that the owner fills itself have subitems without a `SubItemInfo` tag, yet `SortedListView`'s hit-test path only checks whether the subitem is null before going on toward an editor. A tagless subitem has no editor information, so it should return early just as a null one does. Separately, the sound-file column and the default editor type for non-menu conversations currently use the list editor. I'll switch them to the text editor, which menu text already uses. The likely reason is that the list editor expects a set of choices these columns do not supply, but that is an inference and worth confirming against the editor code. Whether those assertions come from this path or from somewhere else still needs a look when I run the test.

Edge cases: inserting above the first line, and an empty list, where `Items.Count` is 0 and matches the old behaviour. Also, the find dialog matches on dialog text, so whichever result comes first must belong to "Hello".

The first test selects "Good morning" with a left click, then right-clicks it. It reaches the `cmsOptions` context menu on the list's parent by reflection and clicks "New Line". It then checks the full order of text plus "Unique ID": "Hello there Hello_BOB_001", a blank "Hello_002", "Good morning Hello_EVE_003", and a blank "Hello_004". That pins both the position and the renumbering.

The second test captures `G2Debug` assertions through `SetAssertAction`. It runs "Find in Conversations..." and answers the export window by checking only the "Hello" node, and answers the name dialog with "Good morning". Then it double-clicks the first result. It asserts that a "Hello" tab is open and that `IsSelected` across Hello's dialog items is false, true, false. It resets the assert action in a `finally` block and requires that no assertions were collected.